There is no end-to-end test showing that a snapshot saved from design mode actually appears in the effect-image sidebar with its picture loaded. If that link breaks, users save images that never show up. A test covering this whole flow is wanted so the regression is caught.

The existing tests already drive design mode, for example the panorama-save and share-QR case, using helpers like OpenDesign, ClickDesign, Click, Frames and RunUntil. None of them follows an ordinary snapshot from the snapshot button into the sidebar list. I'll add a fact next to the panorama test. It first asserts the ImageList listview content holds no RightImageView. It then clicks m_pSnapShotBtn, finds the SaveImagePanel through GalbevelUIManager, and waits a couple of frames for the panel to lay out. Then it picks the SelectedSaveImageType button and presses m_SaveButton.

Saving is probably asynchronous, so I wait on HouseDesignManager.instance.JsonImageList reaching one entry rather than counting frames. I give the sidebar one more frame to rebuild. Single() then fails on both a missing entry and a duplicate one. Seeing the view exists is not enough, so the test also waits until the entry's mImageLoader reports LoadingState.Loaded, which proves the saved picture really reaches the sidebar.